The level panel code for challenge levels is hard to read. The creep preview layout, the Play button handler and the Replay button handler all use placeholder local names such as `num`, `num2`, `list`, `text`, `component` and `component2`. Because of this, you cannot tell at a glance which value is a row and which is a column, or which is a level id, a day or a save-state index. I want these methods to read clearly, with names that say what each value means. The map node popup builds the same creep preview grid, so it should read the same way. Nothing the player sees or does should change.

The creep preview method first destroys and clears the existing previews. It then asks `Level.CreepTypesForLevel` for the selected level's creep ids and lays them out in a grid. For each index it takes the index modulo `c_horizontalCount` as one coordinate. It bumps a second counter each time a non-zero index wraps to a multiple of `c_horizontalCount`. It instantiates the spawn preview prefab, parents it under `m_creepList`, and positions it using the popup panel's offsets and per-creep width and height. Finally it sets up the `SpawnPreviewWave`. The logic is fine. The problem is that `num` is the row and `num2` is the column, and nothing in the code says so. The names `row`, `column`, `creepTypes`, `previewObject`, `rectTransform` and `preview` carry that meaning directly.

`PlayButtonClick` has the same issue. `text` is the selected level's id. It is used to check whether a resume is active, to load the resume save and to index `m_levelData`. `num` is the index of the last saved game state, `m_gameStates.Count - 1`, which is checked to be at least zero before `LoadState`. I will call them `levelID` and `lastStateIndex`. In `ReplayButtonClick`, `num` is `NumberOfDaysForLevel(levelName) + 1`, the day one past the level's day count, and I will call it `lastDay`. `num2` is the state index found for that day, with `-1` meaning not found, so it also becomes `lastStateIndex`. The two uses of that name live in different methods, so they do not collide.

I am keeping this to pure renames rather than pulling the duplicated grid-building code into a shared helper, even though the map node popup has a nearly identical loop. A helper would touch both panels' structure and would need a decision about which panel owns the layout constants. The challenge panel already reaches into `m_nodePopupPanel` for the prefab and offsets, so extraction is a reasonable follow-up. For now I apply the same renames to the popup's loop and its `Level.TotalSpiceInLevel` result, `totalSpice`, so the two copies stay visibly parallel.

One small cleanup goes with it. The explicit `(float)` casts around the `anchoredPosition` arguments can go. The offset and size fields are probably integers, and the `Vector2` constructor takes floats, so the integer expressions are evaluated first and then converted implicitly. The order is the same as with the explicit cast, so the positions do not change. I should still confirm the field types before relying on that.

For edge cases, the preview method already uses `i` in the destroy loop before the layout loop. Renaming the layout loop's `j` to `i` is fine because the two `for` scopes are sequential, not nested. The row logic keeps its exact condition, `i > 0 && i % c_horizontalCount == 0`, so index zero never increments the row. I only need to keep every reference consistent: the indexing of `creepTypes`, the modulo, and the row/column use in the position.

To pin this down, a test should check that behavior is unchanged. For a level with more creep types than `c_horizontalCount`, the previews should land at the same anchored positions as before, wrapping to a new row exactly at each multiple. Play should still resume from the last state when a valid, checksum-matching resume save exists, and otherwise call `LoadLevel`. Replay should still load the state for day count plus one only when that index is not `-1` and the checksum matches.